The energy manager import code in the ExportImport services names its parsed model `xEMdataM`. That reads like one of the `x`-prefixed XElement variables next to it (`xEMData`, `xDeratingControl`, `xRelaisControl`, `xEM`), but it is the EnergyManagerDataModel being built. Readers can mistake the model for an XML node. The variable should get a clear name that says what it holds, and import behaviour should stay exactly the same. This is part of a wider naming cleanup.

Right now the code reads the EMData element and looks up the DeratingControl and RelaisControl descendants with SingleOrDefault. It builds an EnergyManagerDataModel with S0PulsesPerkWh and then fills DeratingData when xDeratingControl is not null. Inside that same block it fills RelaisControlData when xRelaisControl is not null. Finally it passes the model to the device model as EnergyManagerData. In this method the `x` prefix marks XElement values, so `xEMdataM` breaks that pattern. It differs from `xEMData` by only a couple of characters and a case change, which makes a wrong reference easy to write and hard to spot.

I am renaming it to `energyManagerData`, which matches the property it ends up in. I am leaving the `x` prefix on the real XML variables because there it does carry meaning. The variable is local, so only the declaration, the two property assignments and the EnergyManagerData initializer need to change. No other code refers to it. Nothing else changes: parsing calls, null checks and the nesting of the relay block inside the derating block all stay as they are. The other files in this cleanup also rename only local variables and leave logic alone. An existing import test with an EnergyManager node that has both control elements should still produce the same DeratingData and RelaisControlData. A test without DeratingControl should still leave both properties unset.